Saving new FEST update weekdays or time does not move the scheduled FEST update: the server keeps running it on the old settings. The FEST schedule should be started anew with the saved settings as soon as they are saved, so admins see and get the change.

The scheduled tasks service now listens for a FEST-settings-changed event on a ConfigurationChangeNotifier and restarts the FEST schedule when it fires. The service takes the concrete notifier in its constructor because it subscribes to the event. The code that saves the settings probably raises the event through IConfigurationChangeNotifier. The registry makes the schedule manager a singleton but registers the notifier in neither form. So the container probably hands out a separate notifier to each consumer. The service would then subscribe to one object while the save raises the event on another, and nothing would restart.

Registering each type as its own singleton would still give two instances. So I make the concrete notifier the singleton and have the interface resolve to that same instance through the context. A test has to pin that down. It should assert that the notifier the service receives is the same object the locator returns for IConfigurationChangeNotifier. After changing the time and calling FestConfigHasChanged, the next FEST run should move to the new time. Stop unsubscribes the handler, so a stopped service ignores later saves.